The libraries this project depends on now publish their namespaces under a new root. What used to be NASA.CONSOFT is now LORVAVEX.MINETRA, and NASA.PROCNASA is now LORVAVEX.PROCNASA. This class still imports and fully qualifies the old names, so it no longer resolves the eBook business layer, the WinForms helpers or the Facturak forms. As a result the project does not build against the current libraries. The class should reference the new namespaces so it compiles again. Its behaviour, such as opening the certificates, series and folio-control dialogs, must stay exactly as it is.

Today this class pulls in several dependency namespaces through Imports at the top. These are NASA.PROCNASA.BusinessLayer, a set of NASA.CONSOFT.CoreFoundation.eBOOK/eBook business-layer and entity namespaces, NASA.CONSOFT.WinForms and its Common and eBook sub-namespaces, and NASA.CONSOFT.Satelites.Facturak.eFacturasWinForms. It also skips the imports in three dialog helpers. PerformFormCertificados, the series routine that first checks the Cfdi version, and PerformFormControlFolios each create their form with a fully qualified name, namely xFEC230011, xFEC240012 and xFEC260010 under NASA.CONSOFT.Satelites.Facturak.eFacturasWinForms. Once the libraries moved to the LORVAVEX root, none of these names resolve, and the file fails to compile.

The fix is a mechanical rename of the namespace root. NASA.CONSOFT maps to LORVAVEX.MINETRA, and NASA.PROCNASA maps to LORVAVEX.PROCNASA, so the PROCNASA segment is kept. I want a straight rename and not a shim such as a namespace alias named NASA. An alias would hide the move, and it would not match the other files in the same change, which are also being rewritten to the new root. The fully qualified Using Frm As New lines could be shortened, because the eFacturasWinForms import already covers them. I will keep them qualified anyway, so the edit stays minimal and does not touch anything that might be avoiding an ambiguous name.

There are edge cases in casing. The imports mix eBOOK and eBook. VB resolves namespaces without regard to case, so I will keep the existing spelling and only swap the root. The series routine's version check and its message text stay the same. The remaining project files also need the same rename. That includes the CTRL_CrearIntegradores code, with its calls to LORVAVEX.PROCNASA.Funciones.RemoveSpecialCharacters and CLS_Book. It also includes PreInvoiceForm and InterfaceConfigForm, where the base class and designer field types change. In InterfaceConfigForm the designer field type has to match whatever the designer code creates. The project references also need a look, to make sure they point at the renamed assemblies.

For verification, the main check is that the solution builds with no unresolved NASA names left. A search across the code for "NASA." should then return only deliberate hits. Beyond that, a smoke test should open each of the three dialogs from this class and confirm they show modally just as before. It should also confirm that the series dialog still refuses to open for configurations older than Cfdi 3.3.